The challenge feature has no coverage in the business tests. The scripted scene also has no working path into it: nothing shows the challenge button, and its click, the open, close and result-close buttons do nothing. I want a test that plays challenges through the UI. It should check that losing one item blocks further attempts with the fail hint until the next year reopens them, and that winning every item shows the all-win panel and writes the year's record.

Today the test scene hides the ChallengeController and leaves it without wiring. The challenge button has no Button to open the panel. btnOpenChallenge, btnClose and the result's objBtnClose are not hooked up, and ChallengeAnimation has no Animator or Challenge_AnimationEvent. In the game the button appears through an animation event, and the result can be closed only after ShowCloseBtn fires at the end of the result animation. Headless tests have no animation, so I call those events directly. That matches how the rest of the suite drives Animator callbacks. Faking the button as already visible would skip the path the game really takes.

In the scene I keep the ChallengeController reference that Hide returns. I give ChallengeAnimation an Animator and the event component, and point the component at objTopButton and objChallengeButton. I add listeners: the challenge button opens the panel, btnOpenChallenge calls ShowOpenMsg, btnClose calls Close, and objBtnClose closes the result. The animation object, the button, the hint, the all-win panel and the result start inactive.

The test zeroes reputation so that item 6 probably loses. After closing that result it checks that tag_fail is set, that clicking item 1 opens no result, and that txHint reads tx_code_ChallengeFail. Then it moves to the next year with OnClickNextYear. It forces wins with MustWin and plays every item from 1 to the count of Challenge_Item_Datas. It checks that objAllWin is active, that the player record contains tx_code_ChallengeRecord formatted with the year, and that btnClose hides the panel. Whether MustWin also needs a call after the loop, for the all-win check, is still worth a look.